The portal browser host in the Nimbus web-browser UI still builds against the old Optics browser contracts. The shared browser component has renamed its public types to the BelvoDex naming, including the web event handler, browser control, URL UI state holder and settings interfaces. The designer-app enum value this control reports has also been renamed. Until the control is updated it no longer compiles against the current component. The control should implement and consume the renamed contracts and report the renamed designer-app value. Its runtime behaviour, the commands it exposes and the way it loads settings should stay the same.

Today NimbusCloudControl implements IOpticsWebEventHandler and holds its embedded browser as an OpticsBrowserControl in the _opticsBrowserControl field. It exposes UrlStateHolder typed as IOpticsUrlUIStateHolder and Settings typed as IOpticsSettings. The Settings property builds a fresh private OpticsSettings on every read, which its comment says is how current program settings get picked up each time. The control reports DesignerApp.AccuBUILDInABrowser to the portal. The shared component now exposes these as IBelvoDexWebEventHandler, BelvoDexBrowserControl, IBelvoDexUrlUIStateHolder and IBelvoDexSettings, and the enum member is now InABrowser. The old names no longer resolve, so this class fails to build.

I'm keeping this to a rename at the type boundary. I change the interface list, the field's type, the property return types, the base interface of the nested OpticsSettings class and the enum member. I keep the private names OpticsSettings and _opticsBrowserControl. Renaming them is cosmetic and would widen the change for no behavioural gain. The region marker gets the new interface name so it still matches what it wraps. Settings must still return a new instance per read, because that is the documented behaviour.

Outside this file I still need to check that _urlHolder's type, UrlStateHolder, actually implements IBelvoDexUrlUIStateHolder. I also need to check that the inner browser-configuration class still matches whatever interface the component now expects. Other users of AccuBUILDInABrowser and the Optics names probably need the same update. The main check is that the project builds. A useful test would assert that DesignerApp returns InABrowser and that Settings yields a distinct IBelvoDexSettings instance on each read.